Weighted random ad selection is biased: the first ad config gets one extra chance, and a first entry with weight 0 can still be picked. Each ad should be chosen exactly in proportion to its weight, and zero-weight entries should never appear.

GetRandomMidavikAdInstance rolls Random.Range(0, totalMidavikAdWeight + 1). The int overload excludes the max, so the roll covers 0 through the total inclusive, which is one value more than the weights add up to. In the comment's example, weights 10 and 30 give rolls 0..10 for index 0 (eleven values) and 11..40 for index 1 (thirty). The extra value 0 always lands on the first entry, even when its weight is 0. Starting the roll at 1 makes the range 1..total. Each entry then owns exactly as many values as its weight, and a zero-weight entry owns none. That keeps the existing cumulative loop and the + 1 upper bound intact. I will correct both comments to match.

RestartManager rolls over totalRate with the same off-by-one, so it gets the same fix. Other weighted pickers probably share it and still need a look. When the total weight is 0, the range collapses, and what the loop returns in that case needs checking. A test should stub or sample the roll and assert that weights 10/30 split 10:30, and that a weight-0 first entry never comes up.